The licence provider class can reset its state, but it does not yet answer the .NET licensing framework's request for a licence. The state fields that the reset routine touches are also not declared yet. When the program's components ask for their licence, they get no answer that follows the framework's contract. The provider should return a licence object when the program's licence is valid. When it is not, it should return nothing or raise the standard licence exception, depending on what the caller allows. It should also record the outcome and a readable error message for the rest of the program.

Today the class has a routine that clears LastError and sets IsChecked to False, but neither name is declared, and nothing overrides GetLicense. So whatever calls into the provider through System.ComponentModel finds no implementation of the base class's abstract GetLicense. The class also has no place to keep what it learned. I need shared state: lock objects, caches, the current CryptoLicense, the text fields, and the status flags, with LastError and the flags public so other code can read them.

GetLicense follows the framework's contract. It loads the licence held in the class's existing license member, and IsValidated is set only when the load succeeds and the status is Valid. Under a separate state lock it sets IsInitialized, IsChecked, CurrentLicense, LicenseText and LastError together, so a reader never sees a half-updated set. The message names the status when validation fails. On success it caches the licence text under the type's full name, only when that key is not already there, and returns a small nested License subclass that carries the text as LicenseKey and has an empty Dispose. On failure it throws LicenseException with LastError when allowExceptions is True, and otherwise returns Nothing. I prefer a small private License type over returning anything from the vendor library, because the framework expects a System.ComponentModel.License.

ValidationLock, StateLock and LicenseCache are only declared here. I still need to check that they are created before the first call, probably in the shared setup, or SyncLock and the cache lookup will fail. A test should show that a valid licence returns a non-null object whose key is the licence text. It should also show that an invalid one returns Nothing without exceptions, throws LicenseException with them, and leaves LastError set and IsChecked True.